Restoring a configuration to a device crashes when an item has only one of its two UV switch entries. Today the restore path reads both UV1 and UV2 of every item without checking whether they exist. If either is missing, for example because the saved data never held it, the restore throws a null reference error part-way through the upload. The upload should instead write whichever UV switch entries are present and quietly skip any that are absent, so the rest of the restore still finishes. What goes on the wire for each entry that is present must not change.

In the restore branch, guarded by `CsConst.isRestore`, each item gets two 24-byte frames sent with command 0x160C, one for `item.UV1` and one for `item.UV2`. Each frame puts the id in byte 0 and up to 20 bytes of the remark from byte 1 on. Byte 21 is set to 1 when `isAutoOff` is true. The auto-off delay goes in bytes 22 and 23, high byte first. The frame is queued through `CsConst.mySends.AddBufToSndList`, and `HDLUDP.TimeBetwnNext(20)` runs only when that call succeeds. A failed send does not stop the loop. The code then dereferences `item.UV1` and `item.UV2` without any check, so a null on either one throws out of the whole upload.

The cause is that the code assumes both UV objects always exist. That is probably not true for items built from older or partial saved data, or for devices with fewer UV switches. I haven't confirmed where these objects get filled in, and that still needs a look. The restore code is the point where the assumption breaks, so it is where I will guard against it.

My plan is to wrap each half in its own null check, `item.UV1 != null` and `item.UV2 != null`, and keep the bodies exactly as they are. That way a missing UV1 doesn't block UV2, and the reverse. I considered skipping the whole item when either one is missing, but that would drop a valid entry for no reason. I also considered filling in a default object for the missing one, but that would send a made-up id and remark to the device and change its configuration. Skipping the missing entry matches how the code already treats a failed send: quietly, without aborting.

There is one scoping detail. Today `VoriableRemark` and `iDelay` are declared by the UV1 block and reused by the UV2 block. Once the UV1 block sits inside an `if`, UV2 can't rely on those declarations, so I'll declare both variables before the two guarded blocks and only assign them inside. `tempBuf2` is already created before the UV1 block, so it stays in scope for both. In the UV2 block I'll keep the `new byte[24]` so it never carries over UV1's bytes, and it becomes the fresh buffer even when UV1 was skipped. Inside each block the remark length cap of 20, the high/low byte split with `/ 0x100` and `% 0x100`, and the delay after a successful send all stay the same.

Some edge cases are left alone. A delay above 0xFFFF would still overflow `Convert.ToByte`, and an id that doesn't fit in a byte would still throw. Both behave the same as before, and this task is only about missing objects. A null `remark` depends on how `HDLUDP.StringToByte` handles it, which I haven't checked. No other file needs to change for this guard.

A test should restore an item with UV1 set and UV2 null, and check that exactly one 0x160C frame is queued with the expected bytes and nothing is thrown. It should repeat that with UV1 null and UV2 set, and then with both null, which should queue no frames. With both present it should still queue two frames. A delay of 300 should land as 0x01 and 0x2C in bytes 22 and 23, and a remark longer than 20 bytes should be cut at byte 20.